Two public helpers in the Ultrachilling class have names that say nothing useful. RemoveParenthehuhuhuhu keeps only the parenthetical part of a region or subregion name. GetNumb turns a subregion number into a label such as FIRST or CLIMAX. Anyone reading the title-card code or the tests has to open each method to learn what it does. Please give both helpers names that describe their behaviour. Keep everything else the same: the text on the title cards, and the values for out-of-range numbers.

Two helpers take part in building the title card. RemoveParenthehuhuhuhu keeps the text after the first "(" and trims ")" from either end. It runs on sub3 after that has been translated, so a translated name with a parenthetical still gets reduced. GetNumb maps an int to a word. It returns ordinals from FIRST up to TENTH, CRESCENDO for -2, ??? for -1 and CLIMAX for 0 or any other negative. It returns the "too many subregions" message for anything above 10. Its result is translated and appended after " /// " when displeh is false. Both names are unclear, and nothing behaves wrongly. This is purely a readability fix.

I'll rename them to RemoveParentheses and GetOrdinal. GetOrdinal is slightly loose, because some results are not ordinals. Even so, it names the main purpose far better than GetNumb, and the comment on the method already covers the special values. I'm doing a plain rename, with no extra wrappers and no old names kept as aliases. Both methods are public static, so every caller has to change. Inside this file, that means the assignment to sub3 and the expression that builds the string w. The bodies stay exactly as they are, so the translation order and the fallback values don't change.

The test project calls Ultrachilling.GetNumb directly. Those calls and the test method's name need updating to GetOrdinal, with the same assertions: -2, -1, 0, 1, 10 and 11 keep their current expected strings. That pins down that the rename changed no behaviour. I should also search the rest of the project for any other references to either old name, since the compiler will flag any I miss.